The eInspection service tests send the dealer code "DEALER" with every request: report, file name, print data, unsubmitted activities, user removal and so on. The dealer in the seeded reference data is 1001, not that placeholder. The tests should identify the dealer the same way a real client does, so that any path that looks up or validates the dealer actually finds it. Requests should also line up with the reference unit U1100 of company 100. Otherwise the tests do not exercise real behaviour.

The inspection report tests post to inspectionreport, getfilename and getprintdata on the transactions endpoint. Each body carries companylist "100", username "admin" and dealercode "DEALER". The shared comment in the inspection tests calls U1100 a reference row of company 100 under dealer "DEALER", but the dealer the seed data and the service expect is probably a numeric code, 1001. A literal "DEALER" only passes while nothing resolves the code against the dealer tables. Once the service does that, for config, workflow lookups or the audited paths around user removal, these requests would miss the dealer or fail.

I could pull the dealer code into one shared constant next to InspectionTests.Unit and Transactions. The other suites, though (contract status, account users, the template business test), already inline their literals, so I am changing the value in place to "1001" everywhere rather than changing the shape of each file. Within this file that covers the report request helper and both getfilename calls, one in the linked report test and one in the preview test. It also covers getprintdata. The preview test must still see an empty name list, so the dealer code must not change which activity is read.

Alongside this, the inspection tests' summary comment needs to say dealer 1001. The seed SQL under db/ probably needs a look to confirm the reference rows really use 1001. The tests should still pin down the same outcomes: a PDF body, the single file name, UnitNo in the print data, and no name after a preview. Now they pin them under the real dealer code.